Parameters that supply RetroSpec limits cannot be recognised or handled as a common kind. The RetroSpec controller needs a uniform way to find them, tell them apart by ID, mark one as the default, and know how their parameters should be presented.

Today this namespace defines small capability interfaces such as ICanDetachWarnings, and there is a controller abstraction, IRetroSpecController, used elsewhere. Nothing describes a parameter that provides RetroSpec limits. Code that wants to treat such parameters uniformly would have to know their concrete types. I want a contract that any provider parameter implements: a settable integer RetroSpecProviderID so the controller can tell providers apart, an IsDefault flag (the controller holds the default provider), a read-only Presentation value, and setRetroSpecController so the controller can hand itself to each provider.

I am adding Presentation as an enum with a single Default member. For now it states the intent and leaves room for other presentation modes without changing the interface later. I am keeping the naming style of the surrounding code, lower-case method name included. Callers and implementers still need a look: which parameter classes implement this, and whether the controller keeps exactly one provider with IsDefault set. A test should check that after setRetroSpecController and IsDefault are set, the controller finds its default provider by ID.